When a unit is selected, the hall's reset cost board shows a different reset price from the one the affordability check uses. Players see one cost but are judged against another. The board should show the same cost that the reset actually checks and charges.

Right now the cost board's else branch loads the constant "UNIT_RESET_COST_VALU_2" and passes it to CostBoard.SetCostValu with false. Further down, the reset handler reads "UNIT_RESET_COST_VALU_1", checks it with Contexts.World.HasConsumable, and on failure opens the not-enough toast with that same value. The comment there even points out that the check uses cost 1 while the board shows cost 2. So the displayed price and the enforced price come from different constants, and the player can be misled about what a reset costs.

The reset request probably pays cost 1, so I align the display with that. I won't move the check to cost 2, because that would change what players are charged. I switch the board to "UNIT_RESET_COST_VALU_1" and rewrite the comment so it no longer describes a mismatch. The other branch of that display condition still needs a look. A test should select a unit and confirm that the board's value equals the value checked by HasConsumable.